The channel section's properties class uses misleading local names. In extrapSect2d the other section is held in a variable named `IPE` even though it is cast to a channel. The outline builder saves the two fillet values in variables named `relch` and `relch2`, which say nothing about what they hold. The names should describe their contents so the code reads correctly and is easier to maintain, with no change in behaviour.

extrapSect2d casts sect2 to StructChannelProperties but stores it in a local called `IPE`. That name suggests an I-section, which is wrong for a channel class and is probably a leftover from similar code for another shape. I'll rename it to `prop2`, matching the `sect2` parameter it comes from. The depth and width interpolation stays exactly the same and still uses ShearCentreY and ShearCentreZ. In the outline builder, ToeFillet and RootFillet are copied into `relch` and `relch2`, zeroed when `fillets` is false, and restored further down. The names give no hint of which fillet each holds, and the restore lines assign them in reverse order (RootFillet from relch2, ToeFillet from relch), so a reader has to check twice that they are not swapped. Calling them `savedToeFillet` and `savedRootFillet` makes the save and restore pairing obvious.

This is purely a rename of locals, so no callers or other files are affected. The existing comment already notes that an exception between the zeroing and the restore leaves the fields at zero. I'm leaving that as it is and not switching to try/finally, because that would change behaviour and this change is meant only to improve clarity. A test that the fillet values are the same after building an outline with and without fillets would confirm that the restore still pairs correctly.